When a biohazard run ends, the summary screen does not show what the run earned. The biohazard panel should show how many waves were cleared out of the total, the credits paid across all waves, and the gold bars received. The gold figure should include both the per-wave gold and the bonus for finishing every wave. Players already get this money and gold, but the end screen does not report it, so they cannot see what a run was worth. Other game modes' summaries should stay as they are.

Today BioHazardManager's OnWaveFinished clears m_WaveRunning and passes each wave's money reward to PlayerStatus.Inventory.AddMoney. When the last wave is reached (inCurrentWave >= inWaveCount), it sets m_AllWavesFinished and calls GoldWrapper.DepositGold straight away with BioHazardDefs.GetGoldReward for the current length and difficulty. At the end it calls InGameMenu.StartStatistics with only the score, combos and a multiplier, so nothing about waves or rewards reaches the summary. The manager forgets these numbers as soon as it has paid them out.

I'll keep running totals on the manager: the last wave number and wave count, credits summed over waves, and gold summed over the per-wave gold plus the completion bonus. I compute the bonus into a local so the same value is both deposited and added to the total. That way the summary matches what was actually deposited, and the lookup is not called a second time. On a failed run only the waves that finished count, and there is no bonus. If no wave finishes, everything stays zero.

Recomputing from the wave definitions afterwards would be less reliable than tracking as I go. InGameMenu gets an overload of StartStatistics that takes these four values and sets them on the SummarizationMenuScript before filling it. The old signature forwards zeros, so other modes are unaffected. The test should run a two-wave biohazard paying 1000 credits and i gold bars per wave. It should check that the panel shows "2/2", "2000", and gold of 1+2+10 as "13 GOLD BARS", with 13 gold actually banked.